The ping waits that block the form until the device answers are documented as having no limit, and as letting an exception from a ping inside the loop escape with the tab still disabled. The wanted behaviour is that the wait gives up once the device has stayed silent for a set time and that a ping which throws is retried. Every handler's comments should say so, so that nobody is misled about whether the form can hang forever.

In this handler the first ping sits in a try with an empty catch. The comment above it says that only this first ping is caught and that the loop has no limit on tries. Yet the loop already begins with `if (ping_beklemesi_doldu()) break;`, so it stops once the device has been silent for ping_bekleme_siniri ms. The comments contradict the code. I still need to confirm how the loop handles a ping that throws, probably inside that helper or the loop body, before I write that such pings are caught.

This is a comment-only fix, so I rewrite the notes rather than touch the loop. The same stale wording appears in the other handlers with this ping pattern, both while and do loops, and in the data-rate refresh summary. They all need the same correction. A test should check two things: a device that never replies releases the handler after the silence limit, and an exception thrown inside the loop does not leave the handler.